The 100-consignments-per-page limit for printed tax invoices is hardcoded as a bare number in several places: the extra-page count, the remainder check, and the per-page slicing. The receipt printer and the parcel-dimension check have the same problem with their own numbers. The limits should each be defined once, so changing them stays consistent everywhere.

Right now the tax invoice code decides pagination with the literal 100. If consignmentCount is over 100, _Page2 is set to consignmentCount / 100 minus one, plus one more when there is a remainder. Each page then takes distinct consignmentNo values with Skip((i - 1) * 100).Take(100). The receipt printer works out maxPage with its own (count + 99) / 100 formula. Because of that, a change to the page size in only one spot would quietly split consignments differently, or drop or duplicate them across pages. I will move the value into ConstantCenter as MaxConsignmentPerPage and use it in both printers. I will also move the receipt's "+ 99" to "MaxConsignmentPerPage - 1", so the rounding follows the constant. The 205 cm dimension check moves to LicensePlateDetailConst.LimitDimensionCM in the same way. Its message text still contains a literal 205, so that string probably needs a look too.

I am replacing the literals without changing the arithmetic. So with the value set to 100, behaviour should stay the same. A test should check that counts of 100, 200 and 250 give 1, 2 and 3 pages. It should also check that every distinct consignment appears on exactly one page, with none lost or repeated.